Upgrades bought from the menu do not count in the run that follows. Buying a shield raises the shield level but gives no extra life in that run. Buying charges does not raise the charge total. Players pay for something that does not arrive when they expect it. A purchase should take effect immediately in the next run.

In GameManager, the shield purchase spends money, increments shieldLvl and saves it, but never touches playerLife. The charges purchase increments chargesLvl without touching totalCharges. Both counters are probably derived from the levels only when the game sets up, so a purchase made afterwards is lost until a later run. The smallest fix is to bump playerLife and totalCharges next to the level increments. Re-deriving everything from the saved prefs would risk resetting state that is already in play. While testing these flows, I also want the code that drains playAgainImg after gameIsEnded, and the Destroy in the rewarded-continue path, to tolerate the image already being gone. Otherwise an ended game can hit a destroyed reference.

The shield test should start with ShieldLvl 1 and enough Money, press BuyShield, then launch. It should take one more hit before the shield animation shows, and the game should still be running. It ends on the following hit. At that game over, continueBT should show but tutoGO should not, probably because the purchase's tuto branch ends the tutorial. So the rewarded-continue test should separately assert that tutoGO is visible after its first loss. A rules test should check that the charge count settles at 5 after a short wait.